When a "HOME" board chart is inserted, the handler that is meant to fill in its home-page information saves a second, separate "HOME" chart instead. The inserted chart should just carry the localized "首页" description, with no extra record created, as the handler's display name promises.

Right now WebBoardChatSubmitted derives from OnSubmitted and runs after the insert. When the action is Insert and the name is "HOME", it calls RepositoryFactory.Save with a brand-new WebBoardChart named "HOME" that has the localized description. That leaves the submitted chart without a description and adds a duplicate row. Because the new chart is also an insert named "HOME", saving it probably fires the same handler again, which points to a recursive chain of saves. The display name already says "before save," so the intent is clearly to change the entity that is already being saved.

I'll switch the base to OnSubmitting with EntitySubmittingEventArgs and set entity.Description directly, so it gets saved with the row. I'd rather do this than keep OnSubmitted and update the entity after the save, because that costs a second save and still runs through this handler again. The Insert/"HOME" check stays the same. A test should insert a "HOME" chart and check that exactly one row exists, carrying the localized description. Other names and updates should stay untouched.